The pipe and duct creation commands each build their success answer separately: the same JSON fields and a nearly identical confirmation message, written out twice. The length is rounded twice in each block, and the two messages can easily drift apart when one is edited and the other is forgotten. I'd like the success response for a newly created pipe or duct run to come from one place. The output should stay exactly as it is for callers: same fields, same values, and the same message wording apart from the word "pipe" or "duct".

Right now, after the transaction commits, both the pipe and duct commands return `RevitQueryTool.Json` with an anonymous object. It holds `success`, `elementIds` (the new element's `Id.Value`), `type`, `system`, `level`, `length_mm` and a `message`. Each block computes `Math.Round(RevitQueryTool.MmFromInternal(line.Length), 0)` twice, once for the field and once inside the message. The only real differences are the noun ("pipe" or "duct") and the size text. The pipe passes an inline `Ø{diameterMm} mm`. The duct already builds a `size` string that is either the round diameter or `{widthMm}x{heightMm} mm`. This is plain duplication, with no bug behind it.

I'll add a private static helper next to the existing type-lookup helpers near the bottom of the class. It takes the kind word, the created element, the size string, the run type, the system type, the level, the line and the offset, and it returns the JSON. I'll type the run and its types as `Element` and `ElementType` so one signature covers `Pipe`/`PipeType` and `Duct`/`DuctType`. That assumes the system-type variables are `ElementType` subclasses, which they probably are (piping and mechanical system types), but I should confirm this at compile time. I'm not making the helper generic, and I'm not passing a preformatted message in. Passing the message would leave the duplicated template at both call sites, which is the thing I want to remove.

The length is computed once and reused, so `length_mm` and the number in the message can't differ. The message keeps the exact order of kind, size, type/system and offset above level. For the pipe, the size text stays `Ø{diameterMm} mm`, which matches the current wording character for character. The offset is still interpolated from the double `offsetMm`, so its formatting doesn't change. The catch blocks and the transaction flow are untouched.

Nothing outside this class needs to change. If tests exist, they should pin down the full JSON for one pipe and one duct, both round and rectangular. That means the field names, the single-element id array, the rounded `length_mm`, and the message text matching the previous output exactly.